After the hero dies, the 3000 ms death timer never stops. It keeps ticking on the UI thread for the rest of the session, and each death leaves another live timer behind. The timer should fire once, do its job, and release its resources.

GoThroughDeathMotions marks the hero dead, sinks it at a fixed speed, switches the scuba sound to the dying sound, and starts a Windows Forms timer set to 3000 ms. mDeathTimer_Tick only sets mIsDoneDying. Nothing stops the timer, so it goes on ticking every 3000 ms and keeps holding a native timer handle. If another timer is created on a later death, the old one probably lingers too. The fix I want is a one-shot timer: the Tick handler stops mDeathTimer and disposes it before setting the flag. This runs on the UI thread, so disposing from inside the handler is fine.

Doing it in the handler keeps the cleanup next to the only place the timer matters. The alternative is to tear it down wherever the hero respawns or resets, which is easy to miss. I still need to check whether GoThroughDeathMotions creates a fresh timer each time. Touching mDeathTimer after disposal would not throw, but reuse should still mean a new instance. I'll also update the summary comment. A test should confirm that Tick fires once, sets mIsDoneDying, and leaves the timer disabled.